When I leave a greenhouse space for another, its visible subspaces (for example SerreA-Nord and SerreA-Sud) are only flagged hidden. Their models stay on screen, and the space I'm in fades a second time instead. The subspaces should actually fade out and disappear when they are hidden.

In GraniliaSpace, the two loops that hide subspaces check `subspace.m_IsVisible` and then set it to false. In between, they call `m_FadeCoroutine = StartCoroutine(FadeAnimation(true))` on `this`, not on the subspace. A comment even says the space's own materials fade again while the children are only flagged. So the parent runs its fade once per visible child, and each child's model is never faded or hidden. The fix is to start the coroutine on the subspace itself, `subspace.StartCoroutine(subspace.FadeAnimation(true))`, and store the handle in `subspace.m_FadeCoroutine`. That way the coroutine belongs to the object whose materials it fades, and a later fade on that child can use its own handle.

One thing to check: the child's GameObject must be active for it to start a coroutine, and it probably is if it is flagged visible. A test should go Previous back to SerreC, wait past the fade, and assert that the models of SerreA-Nord and SerreA-Sud are no longer active.